In the server-version parsing for the face matching utilities, the local variable that holds the svr_version text is named `asfdevicetypenmae`, and its split array is named `nmaearry`. Both names are misspelled and misleading, because the value is a version string and not a device type name. The names should say what the values are, so the parsing is easier to read and maintain. Behaviour must not change.

The current code starts a local with the fallback "WV-ASF950 V1.00" and replaces it with `encSystemInfo.svr_version` when that field is defined. If the result is non-empty, it splits on spaces with empty entries removed. When there is more than one token, it keeps the last token and trims leading 'V', 'v', 'e' and 'r' characters. An empty or null value becomes "1.00". The result is then assigned to `asfVersion`. The logic is fine. The trouble is that `asfdevicetypenmae` reads as a misspelled "device type name", which hides what it holds, and `nmaearry` has the same problem. I'm renaming them to `svrVersion` and `versionWords` to match the field they come from and the split they hold.

This is a rename of method-local variables only, so nothing outside the method needs updating. The existing comments already describe the behaviour in version terms and stay accurate. I'm not touching the TrimStart character set, because changing it would change the output. A quick check that outputs are unchanged should cover the default yielding "1.00", a single-token value passing through unchanged, and "Ver2.10"-style last tokens losing their prefix. The same spelling cleanup is going into a search control's `_cmdClearFaceImage` field alongside this.